The Android back button (Escape in the editor) does not work properly in the match-three scenes. Pressing it on the out-of-moves dialog does not give up the level, and on the loadout that follows it does not close back to the garden. Back during normal play should do nothing. The win-streak lose confirmation should appear on its own, without the generic modal behind it. Tests should press the real key rather than call dialog methods.

Today GameplayUIStateManager.Tick is empty, so nothing in the match-three scenes reacts to Escape. The generic UI state handler's HandleBackButton pops the top state whenever back is enabled, no modal is open and the model is not at its default state. That is the wrong owner in these scenes. I will poll Input.GetKeyUp(KeyCode.Escape) in Tick and raise OnBackButtonPressed, since Unity reports the Android back button as Escape. The generic handler gets an optional injection of GameplayUIStateManager and returns early when it is bound, so back is not handled twice. GUIPanelPlayOn listens from the start of the level, so its OnBackButtonPressed has to return unless the active state is MatchThree_OutOfMoves. Without that, Escape during play would surrender.

The win-streak confirm window is currently registered under EnumState.Modal, which would also show the generic ModalWindow. I will give it the WinStreak_Info state instead. Tests should pin down several things. Escape in game leaves the state at MatchThree_InGame. Escape on out-of-moves costs a life and opens the loadout, and a second Escape returns to the environment. With a streak at stake, Escape shows only the confirm window.